Rename the vague local names `aux` and `auxAmount` in this battle action so they describe what they hold. Readers of the purify calculation and the second-VFX setup currently have to trace the code to learn what these values mean. Behaviour must stay exactly the same.

When the second VFX is enabled, this action fetches an object with `GetSecondVFX()`, keeps it in a local called `aux`, and initializes its `ParticleFollower` with the dice instance. `GetPurifyAmount` walks `playerDiceHand` and increments `auxAmount` once when a die's `ActionFace.BattleAction` is a `ConfuseAction`, and once more when `EnableSecondAction` is set and `SecondBattleAction` is also a `ConfuseAction`. It then returns that count times `amount`. The name "aux" hides that it is the second VFX object, and "auxAmount" hides that it counts confuse slots, not dice. A die with both actions as confuse counts twice.

I'll rename them to `secondVFX` and `confuseSlotCount`. Both are method locals, so nothing outside these methods changes. I'm not adding a comment or extracting a helper, because the names alone make the intent readable. No test is strictly needed. If one exists, it should confirm that a die with confuse on both faces still adds 2 × amount.